Several read-only property getters in the Agilent source driver store the instrument's answer in a local string named `errorCode`. That variable actually holds the reply text, such as a number in Hz. The name suggests an error value, and it sits next to a separate `Errors` return code, so the parsing code is easy to misread. This affects the getters for ARB IQ modulation attenuation, runtime scaling, sample clock rate, baseband frequency offset, FM rate and FM deviation. The wanted outcome is a name that says what the string holds, with exactly the same behaviour as today.

Each of these getters follows the same pattern. It declares a string initialised to empty, an `Errors retVal` set to `Errors.NoError`, and a `double dblValue`. It logs a debug message and calls `common.ReadDevice` with a SCPI query, passing the string by ref. If `retVal` is `Errors.NoError`, it converts the string with `Convert.ToDouble` under `CultureInfo.InvariantCulture`. For the sample clock rate and the baseband frequency offset, it then divides the result by 1000000. The queries are `:RAD:ARB:IQ:MOD:ATT?`, `:RAD:ARB:RSCALING?`, `:RAD:ARB:SCL:RATE?`, `:RAD:ARB:BAS:FREQ:OFFSET?`, `:FM:INT:FREQ?` and `:FM:DEV?`.

The problem is only the name. The by-ref string is called `errorCode`, but the error status comes back through `retVal`, and the string carries the device's reply. A reader who sees `Convert.ToDouble(errorCode, ...)` could easily think an error code is being parsed as the measurement. That confusion gets worse because the existing comments describe a separate quirk: on a failed read these getters return the numeric value of the `Errors` code in place of a reading. Having two different things that both look like "error code" makes that quirk harder to reason about.

I will rename the local to `reply` in each affected getter. It names what the variable is, the instrument's answer to a query, and it does not collide with `retVal`. I considered `response` and `value`. `value` is a poor fit inside a property accessor. `response` would work, but `reply` is short and matches the wording of the existing comments, which already speak of "the device reply". I also considered folding these near-identical getters into one shared helper. That would change structure, not just clarity, so I am leaving it for separate work. The failed-read behaviour is also a separate concern and is not part of this cleanup.

The rename touches every use of the variable in each getter: the declaration, the `ReadDevice` argument and the `Convert.ToDouble` argument. Nothing outside the getters refers to these locals, because they are method-scoped. Other getters and setters in the same file probably use the same `errorCode` pattern. I still need to check them, and apply the same name wherever the string carries a reply rather than an error, so the file stays consistent. Any place where a string genuinely holds an error code should keep a name that says so.

There are no edge cases specific to the rename, because parsing, culture handling and scaling stay the same. A non-numeric reply still makes `Convert.ToDouble` throw `FormatException`, as one comment notes. The Hz-to-MHz conversion still divides by 1000000, so a reply of 100000000 yields 100 and a reply of 2500000 yields 2.5, as the comments state. I need to make sure the new name does not shadow a field or parameter called `reply` in the enclosing class. Otherwise the compiler will catch any missed reference.

Existing tests should pass unchanged, since the behaviour is the same. Where coverage exists or is cheap to add with a stubbed `ReadDevice`, tests should fix these results. A successful read of a numeric string should return that value for the plain getters. The rate and offset getters should return MHz for Hz replies, for example 100000000 becoming 100 and 2500000 becoming 2.5. Parsing should not depend on the current culture.